When a user edits a link in the HTML editor, the hyperlink dialog's suggestion list shows a list of servers rather than the anchors (bookmarks) defined in the page. This makes it awkward to link to a spot in the same document. The dialog should offer the page's own anchors, both when a new anchor element is inserted and when an existing link is edited. The editor code also reaches the host application through a member with an opaque short name and carries imports it no longer needs. Both should be tidied so the form is easier to read and maintain.

Right now the form reaches the host application through a field called `en`. It uses it to show the hyperlink dialog, read back the chosen URL and target, show the image dialog, read the image URL, and open the properties form. The hyperlink dialog is opened in two places: the element-creation hook for an `AnchorElement`, and `edit_OnModifyAppletData`. Both pass `GetPinServersList()` as the list of choices. For a link inside an HTML page, that list is the wrong source. The user wants to pick among the anchors of the current document, not among servers.

I'll point both call sites at `ListOfAnchors()` instead. That helper still needs checking, or writing if it doesn't exist yet. It probably gathers the named anchors from the loaded document. It must return the same type the dialog expects, and it must cope with a document that has no anchors by returning an empty list rather than null. Both call sites have to change together, or inserting a link and editing one would offer different suggestions.

At the same time I'll rename `en` to `Provider` in this file. The form is partial, and its other parts also use the field: the save path, exception handling and the summary-page check. So the field's declaration and every use across the class have to be renamed at once, or the build breaks. Those parts also carry other opaque control names, such as `nb` and `nh`, which are being renamed to `txtSource` and `txtTitle`. I'm only renaming, not adding a wrapper or a second field, so the calls themselves stay identical. `GetHyperlinkUrl`, `GetHyperlinkTarget`, `ShowImageDialog` and `GetImageUrl` keep their arguments, `ShowHyperlinkDialog` keeps its first two, and the `DialogResult.OK` handling stays.

I'll drop the imports this file doesn't use: ContainerRuntime, CodeEditorRuntime.Events, the PropertyGrid namespace, the `IAppServices` alias and `Torrerix.Base.Res`. A clean compile will confirm nothing still relied on them. A test should open the hyperlink dialog on a page with several named anchors, through both the insert path and the edit path, and check that those anchors are listed. It should also check that the chosen href and target are written back to the element. Finally, it should cover a page with no anchors, where the dialog must still open without errors.